Company › Security... cannot be used today: the Security Groups dialog fails instead of opening, so nobody can define groups or limit what a login may do. I want to be able to create a group, give it Read, Write, Create and Delete rights per object and person attribute, and put logins in it. A login in a group gets only that group's rights, and a login in no group keeps every right. The rights must really apply: a clerk with read-only access to people should be refused when adding an employee.

Right now frmSecurityGroups is a bare Form, and its ShowDialog overload with the connection, help and settings just throws NotImplementedException. So the menu item leads nowhere and the SecurityGroups, SecurityGroupPermissions and Logins tables never get filled from the UI. I'm basing the dialog on frmLookupList so the group list, adding and deleting come from the shared control. Only the per-group panel is new: a rights list built from the permission enums with Read/Write/Create/Delete checkboxes, plus a login list.

Two edge cases shape the form. The list selects a newly added group while the connection is still open, so ShowExtras must open the connection only if it isn't already open, and close it only in that case. Deleting a group must not leave stray permission rows or logins pointing at it. For that I'm adding a virtual Deleting hook to frmLookupList, called on the open connection before the row is deleted. The override removes the group's permissions and sets GroupID to NULL on its logins. Whether Add Employee already checks the create right still needs a look.

The test should run the whole path through the UI in a fresh data folder. It creates "Clerks", selects only the PeopleTable item, ticks Read, adds Environment.UserName as a login and closes the dialog. It then chooses Employees › Add Employee... and captures the message box. It asserts the exact text "Permission Denied: You lack create employee permission." It also asserts the stored row joins to "Clerks|1", which is probably the Read-only value. The test needs ApexBOs for PermissionObjectEnum and ApexSecurity for the form.